Several test classes each keep their own private copy of the same two dialog helpers. One presses a button by its text. The other answers "No" where a box offers it and closes the box otherwise. The copies drift and clutter the tests. The shared test harness should provide both helpers once so every test answers dialogs the same way.

Today, PushPullTests, DialogJobTests and AppointmentTests each declare their own private Shared Press. It finds the first Button under All(d) whose Text, with "&" stripped, equals the given text, and it clicks it. MoreJobsTests has a private No that clicks a "No" button if there is one and otherwise closes the form. EmailTests writes the same No logic inline inside its lambda. These are copies of one behaviour, so I am moving both into the shared Sched class as Public Shared methods and having the callers use Sched.Press and Sched.No.

I keep the semantics exactly. Press still uses First, so a missing button throws loudly instead of hanging the test. No still uses FirstOrDefault and falls back to d.Close(). The "&" stripping matters for mnemonic captions like "&Yes". I could have made No call Press inside a Try, but that hides real failures, so the explicit lookup stays. No new test is needed. The existing dialog-driven tests should pass unchanged.